The window for adding and editing previous LUC entries is having its constructor parameters renamed, and its second integer argument probably changes meaning from a start page to a default id. This popup must keep opening that window for both adding and editing, with the same values.

This popup opens AddEditPrevLucWindow from two handlers. BtnLUCAdd_Click passes editId -1 to mean a new entry. The edit handler first shows the "this value is not editable" message and returns for values that cannot be edited. Otherwise it passes the real editId. Both calls pass the model, the popup itself, and 0 as startPage, and they use named arguments. Because named arguments bind by parameter name, renaming the constructor's parameters breaks both calls at compile time, even though the positions do not change.

I'll keep the named-argument style and switch to the new names. Positional arguments would hide which integer is which. A compatibility overload would only add duplication. The values stay the same: -1 for add, editId for edit, 0 for the second argument. I still need to check that 0 as a default id means what 0 as a start page did. Other callers of this constructor probably need the same rename. After building, I'd check that add opens an empty entry, edit opens the selected one, and the non-editable guard still stops early.